When the Entwurf (design) form is disposed, its event handlers stay attached to the controls it hooked up. Many of those controls live on the shared dockable Entwurf panel, which outlives the form. The result is that the panel keeps every disposed form alive, and its handlers can still fire against a dead form. Disposing the form should detach every handler the form attached: the picture boxes, the coupling list, the OK and corner buttons, and the text boxes and F1 buttons found anywhere in the panel's control tree. The Rahmen, Fluegel, Anbaute and Übersicht forms need the same cleanup.

Today the form's dispose path disposes `components` inside a try with an empty catch, and nothing more. Wiring happens in two places. Handlers are attached directly to `picEntwurf0` to `picEntwurf2`, `livEntwKoppeln`, `cmdSitzEckeEcke0/1`, `cmdEntwurfOk0/1` and `lkKoppeln`. `ProcessControls` also walks `DockablePanelProxy.Instance.Entwurf.Controls` recursively, so controls nested in group boxes are reached, and hooks `ediEntwurf*` text boxes plus `cmdF1*` and `cmdSitzEckeLage*` buttons. That panel comes from a singleton, so its controls probably outlive any single form. Every subscription is a reference from the panel back to the form, which explains both the leak and the stray handler calls after dispose.

I want a direct inverse of `ProcessControls`: the same recursive walk, the same type checks and the same name tests, but detaching instead of attaching. Keeping the two walks symmetric is easier to trust than tracking each subscription by hand. It also matches the shape the sibling forms (Rahmen, Fluegel, Anbaute) are getting. The handlers wired directly on named fields get explicit `-=` lines in Dispose. The paint handlers sit behind `!this.DesignMode`, probably mirroring how they are attached. Detaching a handler that was never attached is a no-op, so being thorough costs nothing.

The name tests should match whatever `ProcessControls` uses, so that exactly the same controls are visited; that still needs a check against the subscribing side. One case to watch: `Substring(0, 5)` assumes button names of at least five characters. If it throws, the surrounding catch swallows it, and any unsubscriptions that come after it in Dispose are silently skipped. The order of the calls in Dispose therefore matters. I'll place the new code inside the existing try, next to the `components` disposal.

A test should create the form, dispose it, and then raise KeyUp on an `ediEntwurf` control or Click on a `cmdF1` control in the shared panel to confirm the form's handler no longer runs. It should also check that a weak reference to the disposed form can be collected while the panel is still alive.